Issue 48.1: in the address list, which selects whole rows, a real double-click on the active contact has to open that contact in dlgKontakt. It must not start editing the cell instead. Nothing in the tests checks this with a genuine mouse double-click. A synthetic event can behave differently, so a regression could slip through unnoticed. A test should catch it.

The address tests already open the list, make a row active and watch dialogs with WhenShown. They never send a real mouse event, though. Only ListTests has XDo and XClick, and they are private there. XClick moves the pointer to the middle of a rectangle and clicks exactly once. The issue is about a double-click on a row that is already active, where the inner DataGridView may take the second click as a request to edit the cell rather than to open the contact. Faking the event would skip the very path where that can go wrong, so the test needs xdotool.

I move both helpers into TestEnv as public members, delete the private copies from ListTests, and give XClick an optional click count that defaults to 1, passed to xdotool's click --repeat. The existing callers keep working unchanged. The new test creates a company and makes its row active, then finds the DataGridView inside the grid. It double-clicks the centre of the current cell's display rectangle. The test then checks three things: the dialog showed that company's Firma, the current cell is not in edit mode, and no messages appeared. The handler presses cmdClose so the modal dialog does not hang the test.